When a reminder is toggled complete and should be removed, its delayed removal runs on a background thread. Removal touches the UI, so it can fail or misbehave off the main thread. The delayed removal should run on the main UI thread, while the completion toggle still appears immediately.

Right now, when ShouldRemoveReminder(bag) is true, the handler calls Task.Run to start DelayAndRemoveReminder with the reminder's type name and Guid, and does not await it. The comment says this is on purpose, so the completion toggle shows up at once. The catch is that Task.Run puts the delay and the removal on a thread-pool thread. Removing a reminder probably changes bound collections or views. In MAUI that has to happen on the main thread, or it risks cross-thread exceptions and erratic list updates.

I'll keep the fire-and-forget shape and hand the work to MainThread.InvokeOnMainThreadAsync. I discard its task with `_` so the toggle is still not blocked. That needs the Microsoft.Maui.ApplicationModel using. The delay is awaited inside DelayAndRemoveReminder, so it yields rather than blocking the UI thread. I should check that it does not block synchronously. A test should check that removal happens on the main thread after the delay and that the toggle updates first.